The menu test suite has no coverage for two areas. In the extras screen, pressing Cancel while the jumpscare viewer is open should first hand focus back to the jumpscare tab and restore the pointer blocker, and only a second Cancel should close the extras. The settings rows also need checks: resolution, screen mode and difficulty should wrap around at either end, an unknown resolution string should fall back to a sensible default, and an invalid difficulty should be rejected. Without tests, regressions in this navigation and fallback behaviour would go unnoticed.

The menu tests already cover a lot of navigation, but nothing checks the two-step back-out from the jumpscare viewer in the extras panel, and nothing checks the wrap and fallback rules of the settings rows. I am adding two facts to the existing test class and changing no production code. These tests pin down behaviour I expect the code to have already, so any failure means I need to look at the panel or the handlers.

For the extras test I build the panel from scratch under an inactive root. I fill in its serialized fields with the existing Fill and Set helpers, make an "Arrows" button inside the jumpscarePanel, and chain it to jumpscareButton. Selecting the viewer and deactivating pointerBlocker mimics a player who is inside the viewer. I activate the root only after the wiring is done so that the panel's enable logic sees a complete setup. Then I check four things. Vertical movement must keep the viewer selected, since it has no way up or down. The first Cancel must select the tab, turn pointerBlocker back on and leave the root active. The second Cancel must deactivate the root and the jumpscare panel. I count OnBackEvent invocations, and the test expects 2, one per Cancel. That count of 2 is probably the point most worth watching, because it fixes whether the first Cancel also raises the back event. If the panel raises it only on leaving, the assertion tells me so.

The settings test uses BuildSettings and Open. For resolution, going down from "1280x720" must wrap to "3840x2160". Going up from "800x600", which is not in the list, must land on the first entry, "1280x720". For screen mode, moving back from Fullscreen must give "Windowed". I then store a garbage ScreenResolution string, "big", under GRAPHICS_KEY and call FNAFSettings.Run. I first set the screen to 1280x720 windowed, so that reaching 1920x1080 proves a fallback was actually applied rather than a leftover screen size.

For difficulty I create a bare DifficultyHandler and call Initialize. Down from the initial value must wrap to "Nightmare", but after SaveSettings the stored value is AdventureDifficulty.Hard. That means the label and the enum differ, so the test fixes that mapping. Going up from Nightmare wraps to "Normal". Passing an out-of-range enum value, (AdventureDifficulty)7, to TrySetDifficulty must return false and leave Hard in place.

All of this relies on the existing harness, namely Tap, Host.Frames, Get, Set, Fill and Child, and on SettingsSave.Current being reset between tests. I should confirm that reset happens, because otherwise the stored "big" value or the saved difficulty could leak into other tests.